Several service-provider and agreement API responses come back incomplete or wrong. The provider detail has no readable names for data sensitivity, records exposure or agreement type. The agreement list has no provider id, provider name, contact name or category. HIPAA documentation entries do not say who created them. An agreement uploaded as a PDF starts as Viewed instead of Draft. The risk-assessment view reports an uploaded assessment as an assigned one. The UI needs these to render correctly, and the service-provider integration tests should lock each behaviour in.

The service-provider tests today exercise create, read, update and delete, but they assert very little about what the responses contain. The `Provider` form helper sends only a first name and no agreement type. The detail assertion checks only `name`. The agreement flow covers create, update, read and resend, but never checks the list item's provider fields. So the gaps in the response mapping go unnoticed. The detail response has no display-name fields. The agreement list item never fills provider or category data. The HIPAA documentation response has no creator name. None of this is caught.

The fixes live elsewhere: the AutoMapper profile, the agreement service and the admin service-provider service. In this test file my job is to make each fix observable. First I extend `Provider` to send `LastName` "Lane" and `AgreementType` as a business associate agreement. Without these, `agreementTypeName` has nothing to map from, and the agreement's contact name cannot be "Vera Lane". In the detail test I assert the three display names together: "Standard ePHI", "More than 500 records" and "Business Associate Agreement (BAA)". I do this by projecting the property names into one sequence, which keeps the test compact and reports the whole set in a single failure.

For agreements, I assert that the list item carries `providerId` equal to the provider's id and `providerName` "Cloud Billing". I also check `providerContactName` "Vera Lane" and `categoryName` as the BAA display name. The naming is confusing. In the entity, `ProviderCompanyName` holds the company, while `ProviderName` holds the contact person. The mapper swaps them into clearer response fields, and the test pins that swap so nobody "fixes" it back. Next I post a second agreement with `UploadType` Upload and a PDF file. I find it in the list by title and assert its status is `AgreementStatusEnum.Draft`. A freshly uploaded file has not been viewed by anyone, so Viewed was the wrong starting state.

On documents, after uploading a file I keep the whole detail response. I assert `vendorAssessments` is null before pulling out the document. This probably guards against an uploaded doc being mistaken for an assessment, now that the service stamps uploaded docs with `DocumentType` Other. I am inferring that link, though, and it needs a check against the detail query. For HIPAA documentation I assert `createdByName` is "Ada Lovelace", the admin account this helper creates. That exercises the mapping from `CreatedBy` first and last name. It also depends on the read query including `CreatedBy`; otherwise the mapper yields an empty string.

For risk assessments, I upload an assessment file and then read the risk-assessment endpoint. I assert `assignedAssessments` is null before taking the single uploaded entry. The assigned-assessment query now excludes `VendorRiskAssessmentStatus.Uploaded` as well as NotSent. With only an uploaded assessment present, the assigned list should therefore be empty, and the response presumably serialises that as null. I assert on the token type rather than on an empty array because I expect that is what the endpoint returns. I should confirm this before relying on it.

Edge cases: `AgreementTypeName` maps to null when the provider has no agreement type, and this test always sets one. The other test helpers still call `Provider`, so adding fields must not break their expectations. The other assertions in the file on riskLevel and deletion stay the same.